Tunnels in the maze don't work yet. A tunnel can only be placed on a tile, with no idea of where it leads, so the hero has no way to pass through one. A tunnel should be a pair: an entrance and an exit on the lattice. Reaching the entrance, or pushing off from it, should carry the hero to the exit, and from there it should carry on moving. The tunnel also needs to be shown and hidden as mazes are built and torn down.

Right now TunnelController only stores a base TileController. Setup(tile) keeps it, refreshes the view and plays the pop animation. LatticePoint is read from that tile. Nothing says where the tunnel leads, and nothing moves the hero. Other controllers, such as EndPointController, are moving their base tile to TileEmitter, which exposes LatticePoint. So I switch the field and the existing Setup to TileEmitter to match.

I'll add a Setup overload that takes an entrance and an exit LatticePoint. It stores the exit, activates the object and places the transform at the entrance's Position. It calls Show() on both points' tiles, then reuses the existing Setup with the entrance tile so the view refresh and pop animation stay in one place. Hide() deactivates the object. GetEntrancePoint() returns LatticePoint. ActivateTunnel teleports the hero to the exit. MoveHeroFromEntranceTunnel teleports and then calls MoveHero(angle), so the push goes on from the exit. Finding the hero with FindObjectOfType is simple, but it assumes exactly one CharacterHeroController exists. Injecting a reference would be cleaner, and that's worth a look later. The callers in the maze and hero code still need wiring; I still need to check them. Calling the activation methods before the pair Setup would dereference a null exit. A test should check three things: the transform sits at the entrance, both tiles are shown, and after activation the hero ends up on the exit point and then moves at the given angle.